When follow-up documents (for example a GUIA DESPACHO generated from grouped NOTA VENTA lines) are created, they get no correlativo or document number from their type, even when the type is set to assign numbers. New documents of such types should take the next correlativo and a properly formatted number, so the numbering stays consistent.

In the save path of elvavelDocumento, the branch before the data-access setup only gives a correlativo and number in the cash-register case that sets FueraDeCaja. Other new documents whose type has AsignaNumero set and whose Numero is still empty reach daDocs with no correlativo and no number. Generated documents come through this route, so they end up unnumbered. I want a new ElseIf branch for new documents (BNuevo) whose type assigns numbers and that have no number yet. It asks CurTipoDocto.ObtenerCorrelativo for the correlativo and exits if that returns vbFalse. It then adds IncrementaSeries in front of the correlativo and runs the result through Format_NumeroDocto with the type's LargoSerie and LargoNumero.

A number the user has already typed is kept. The generation test should record CorrelativoActual before generating. It then checks that the new document's correlativo is larger than that value, that the type's CorrelativoActual now equals it, and that Numero matches it.